The WeiNing medical-community plugins each build the same request blocks (patient basic info and inpatient admission info) under different helper names, and they carry stale using directives. The wanted outcome is consistent naming across the plugins and no dead imports, so the shared XML builders are easier to find and maintain.

Right now this plugin builds the patient-info block by calling GetItemsMaster((dynamic)patient, 0, buzType). When buzType is 1 it fills HJXX from getZYHJInfo((dynamic)patient). Every other buzType value goes down the outpatient path. The sibling WeiNing plugins do the same two steps under other names, such as getBaseInfo, sendPostCommand, getBrJBXXInfo and getCardId. I want one vocabulary across them: getPatientInfoXML for the basic-info block and getAdmissionInfoXML for the inpatient block. I'm renaming the call sites and keeping the arguments and the buzType branching as they are, and I'm not merging the plugins into a shared base class. That keeps the risk low.

The helper definitions have to be renamed to match. The dynamic casts defer overload resolution until run time, but a helper name I miss in one plugin still fails to compile, because a call whose method name does not exist is rejected even with dynamic arguments. Each plugin's inpatient and outpatient flows need exercising to confirm that the XML they produce is unchanged. I'm also dropping the YiBao model, input and interface usings here. The compiler will confirm that nothing still needs them.